Every site test class in the test project carries its own private copy of the same helper. That helper builds crawl params from a URL and crawl type, creates a parser through the factory and initialises it. The copies differ only in variable names. We want one shared definition that all site tests use, so that any change to how tests start a parser happens in a single place.

Right now each test class, including this auction-catalogue one, declares a static Run(string url, CrawlType type). It creates a SiteCrawlParams with the Uri and Type, calls CalleNixFactory.CreateObject, calls Init on the result and returns the IParser. The bodies are identical apart from local names like p, crawl or scp, and IParser versus var. The tests already call the static Cache class for PutPage, so the shared helper probably belongs on Cache. I would import it with using static Tests.Cache so existing Run(...) call sites compile unchanged, rather than prefixing every call or adding a base class that each fixture would have to inherit.

In this file I drop the local Run and keep RunSale, which presumably calls Run and should now resolve to the shared one. The same edit goes into every other site test class. I still need to check Cache for a clashing Run overload. The existing tests are the check: they should pass unchanged, which shows the shared Run builds and initialises parsers the same way the copies did.